The attribute factory for the unprefixed `src` attribute on VML `imagedata` elements has an opaque name, `n795A`. Readers of the image-drawing code cannot tell what it looks up. Give it a descriptive name that matches its neighbour `HrefAttribute`, with no change in behaviour.

Today the `AttributeNames` constructor registers a `LaxAttributeParser` with no namespace for `src` and stores it in the field `n795A`. It passes that field as the attribute list of `ImageDataTag`. `DrawImage` reads it first and falls back to the office-namespaced `HrefAttribute` when it is absent. That lookup currently reads as `Get(AttributeNames.n795A)` next to a local variable called `hrefAttribute`, which hides the fact that `src` is tried before `href`. I will rename the field to `SourceAttribute`, which mirrors `HrefAttribute`, and update the constructor, the `ImageDataTag` registration and the `DrawImage` call.

This is a pure rename. Registration, namespace and lookup order stay the same. The field is internal, so the remaining work is to search the project for any other `n795A` reference. The other `nXXXX` fields such as `n7500` stay as they are for now. A test should confirm that an `imagedata` element with `src` still resolves its image, and that one with only `o:href` still falls back correctly.